Pages that build tree or detail links currently write their own javascript: URL strings by hand. Two kinds of link are needed. One opens a node's detail in the current perspective. The other jumps to another perspective, selects a node there and optionally opens an object's detail. Both should be built by the shared link helpers so the quoting and arguments are consistent everywhere.

The utility class in WebConsole.Web.Util already has helpers, including GuidToString, that turn ids into the strings the client script expects. It has nothing yet for the two navigation links. I'll add a string-based builder that emits a call to openDetailView with the node id, null and true, plus a Guid overload that goes through GuidToString so the id formatting matches the rest of the class. For perspective switching I'll emit a call to changePerspectiveAndOpenDetailView. It takes the perspective name, the node id, the openDetailView function as callback, an openDetail flag, and an object literal carrying the detail id. The three-argument overload defaults openDetail to true, because opening the detail is the common case.

Values are pasted into single-quoted JavaScript literals without escaping, so a perspective name containing a quote would break the link. Guid ids are fine. I should probably check whether callers ever pass free text as a name. Tests should pin the exact output strings, including the true/false rendering and the GuidToString format.